The guard setup code passes bare magic numbers to the native combat calls: 2 for combat range, 2 for combat movement, and 46 for a combat attribute. Readers cannot tell what these mean without looking them up. The vehicle follow call also wraps a literal driving-style number in a `GetHashCode` call, with a comment explaining why that does nothing. Several short native calls are spread over many lines each. I want these calls to read clearly and show their intent by name, while every guard keeps exactly the same behaviour in game.

In guard creation, the driver of a guard's vehicle gets TASK_VEHICLE_FOLLOW with speed 60f, driving style 1074528293 and distance 15. The style is passed as `1074528293.GetHashCode()`. The comment admits this returns the value itself, so the call only adds noise. Every guard then gets SET_PED_PROP_INDEX with all zeros, SET_PED_COMBAT_RANGE 2, SET_PED_COMBAT_MOVEMENT 2, and SET_PED_COMBAT_ATTRIBUTES 46 true. Each of these calls is split across many lines. Together with the raw numbers, the intent ("fight from far, push forward, never flee") is hard to see at a glance.

My plan is to pass the plain literal for the driving style and trim the comment. I'll put each native call on one line. For the combat values I'll cast named enum members to int: `CombatRange.Far`, `CombatMovement.Offensive` and `CombatAttributes.AlwaysFight`. I could add local constants in this file instead, but reusing the enums the scripting API already exposes keeps the names consistent with the rest of the ecosystem and adds no new declarations. The cast to int is needed because `Function.Call` takes raw arguments, and an enum might not marshal to the int the native expects.

The main risk is a silent behaviour change. It still needs a look that Far and Offensive both have the underlying value 2 and that AlwaysFight is 46. If any of them differs, guards would behave differently with no compile error. The prop call's arguments, the group setup and the `VehicleDrivingFlags` assignment stay as they are. A check worth writing pins the integers reaching the natives: 2, 2, 46 and 1074528293, with 60f and 15 unchanged, so that any later enum renumbering shows up.